The core dump's address-info translator cannot be created with the things it needs: the application, its compile context, the monitoring expression, the dump's table of contents and the byte order. Without them it cannot turn a monitored expression into raw bytes from a dump. It should be constructible with these inputs and read pointers at the target's real width.

The translator already has its fields, including `_pointerType` and `_bo`, and an entry point, `GetRawValue`, that works from the dump's top-level wrapper. Nothing sets those fields, though, so the object cannot be built from the application guid, `ICompileContext10`, `IMonitoringExpression`, `TableOfContents` and `ByteOrder`. I'll add an internal constructor that stores them and creates an `ILanguageModelBuilder5` through `SystemInstances.LanguageModelMgr`. The builder makes the types needed while following the expression.

The pointer type is the part that needs care. The new area-address helper converts a pointer read with `TypeClass.BasicInt`. I'd rather not copy that here, because a pointer read from a dump has to match the target's exact width. So I'll base it on `comcon.PointerSize`: UDInt when it is 4, ULInt otherwise. This means any size other than 4 is treated as 8 bytes. A test should pin down that a pointer reads correctly on both 4- and 8-byte targets, in both little- and big-endian order.